On the Support page, clicking a hyperlink such as Knowledge Base, Contact Us, Online User Manual or Store does nothing. Each link should open its configured address in the user's default browser. If opening the address fails, the app should not crash, and the failure should be recorded in the application log.

Every hyperlink on the Support page routes its RequestNavigate event to OnRequestNavigate, and that handler body is empty. The event is never acted on and never marked handled, so in a normal window a click has no effect. The link addresses probably come from the settings entries (Url_KnowledgeBase, Url_ContactUs, Url_OnlineUserManual, Url_WDStore). That means the handler can take e.Uri as given, hand its AbsoluteUri to Process.Start through a ProcessStartInfo, and set e.Handled so nothing else tries to navigate.

Process.Start can throw, for example when no browser is registered or the URI is malformed. A crash over a help link would be worse than doing nothing, so I catch the exception and write it to ApplicationLog.Instance.LogEvent with a prefix that names the handler. That requires importing QuateLix.Utilities. I don't show the user an error dialog here, because a log entry is enough for a convenience link. To test it, check that a valid URI starts the default browser and sets Handled, and that a failing start is logged and the app keeps running.